The translucent white hover border on text rows in TileWindow reads its alpha from `NestSinkDip`, an unclear name that seems unrelated to drawing. The same alpha is used the same way across the UI. The outline should instead use an explicit fixed alpha of 60, so the opacity is obvious when reading the paint code and matches the other borders.

When a text row is hovered, the painter fills `textRect` with a rounded path. The fill colour depends on the skin: alpha 40 for "modern" and "apple", 32 for other skins. The outline is a 1px pen whose alpha comes from `NestSinkDip`. That name says nothing about opacity, and every nearby value is a literal. A reader has to go and look up the field to learn how strong the border is. The same field also sets the alpha of the accent halo, the dashed empty-state border, the edit-circle hover fill, and the button and card outlines elsewhere in the UI.

I am putting the literal 60 in place of `NestSinkDip` here and at each of those sites. I am not giving it a new named constant, because every other alpha in these paint paths is written inline. This should only change the rendering if `NestSinkDip` is not already 60, so I need to check its definition. I also need to search for any remaining references before deciding whether it can be removed. The fill colours and pen width stay as they are.